The cash drawer sequence search filters `InitialSequence` by manufacturer or model. It gathers its matches in a list called `tempList`, and that name says nothing about what the list holds. Anyone reading the filter has to work out from the surrounding code that it holds prefix matches followed by substring matches before de-duplication. The local should get a descriptive name so the search reads clearly. Behaviour must stay exactly as it is: the same ordering, the same de-duplication and the same first-item selection.

When `searchQuery` is not empty, the search code builds a list from two passes over `InitialSequence`. The first pass adds entries whose `Manufacturer` or `Model` starts with the query, ignoring case. The second pass adds entries where either field contains the query, through `StringHelper.Contains`. That second pass repeats every prefix match. The list is then grouped by the manufacturer, model and sequence triple, and `First()` is taken from each group. This keeps prefix matches on top and collapses exact duplicates. `SelectedSequence` then becomes `Sequence.FirstOrDefault()`.

None of that logic is wrong. The only problem is the name `tempList`, which hides that the list is the combined set of candidate matches. I'm renaming it to `matchingSequences` and leaving both passes and the grouping untouched. I considered merging the two queries into one `Where` with a `Distinct`. I'm not doing that, because the comments spell out the ordering that the first-wins grouping relies on, and reworking it goes beyond a rename. The comments already describe the behaviour, so they can stay as they are.

The rename is local to this block, so nothing else in the file refers to the old name. The same clean-up is going on elsewhere, such as the awkward `saleOrderResultResult` and a redundant cast on a null argument. A test should pin down the current behaviour. A query that prefix-matches some entries and substring-matches others should list the prefix matches first, with each triple appearing only once. A query with no matches should leave `Sequence` empty and `SelectedSequence` null.